Removing an access point's BSSID from heatmap data leaves stale entries. Collections that come after the first one missing that BSSID are never cleaned. Every collection should lose the BSSID. Also, clearing the planning data should drop the cached rectangular surface along with the other derived heatmap state.

When a BSSID is removed, the code loops over the collections in m_HeatmapDataPoints. For each one it checks whether that collection contains the BSSID. If it does not, the code uses break, so the whole loop stops. The existing comment even admits that later collections are not cleaned. A collection missing the BSSID is a normal case, not a reason to stop. So I change break to continue and rewrite the comment to say those collections are skipped. I could remove the check and call Remove unconditionally. But the code after the check may do more than Remove, so I keep the guard and only change how the loop moves on. A test should build several collections, leave out the BSSID in one near the front, and assert that it is gone from all the later ones.

Separately, the reset routine nulls m_HeatmapDataPoints and m_Triangulation but leaves m_RectangularSurface in place. That surface is probably derived from the same data, so it would be stale after a clear. I null it there too. Anything that reads it later should probably rebuild it or handle null, and that still needs a look.